The months-of-year control variant MonthsOfYear8 registers its Values dependency property under MonthsOfYear's type instead of its own. Binding, styling and metadata lookups for Values on MonthsOfYear8 should work like any other property the control owns.

ValuesProperty in MonthsOfYear8 is registered with typeof(MonthsOfYear) as the owner, and a doc comment says this is deliberate. WPF keys a dependency property on the name plus owner type. So XAML and property-descriptor lookups of Values on MonthsOfYear8 probably do not find it, and a binding targeting it is likely to fail. If MonthsOfYear registers its own Values under that same key, type initialisation would also fail on the duplicate name. I still need to check whether it does. The fix is to pass typeof(MonthsOfYear8) and drop the comment that defends the old choice. Adding an owner to MonthsOfYear's property would instead tie the two controls together, which neither needs.

The using static for DateTimeDelegates also has to become a plain namespace using. The delegate types probably now sit in a namespace rather than a nested static class. I need to confirm that the event declarations in this file still resolve. A test should set Values through a binding on a MonthsOfYear8 and confirm that ValuesProperty.OwnerType is MonthsOfYear8.